The Stage scene is used to play objects placed next to the player, but some objects can't appear there yet: the shield orb, speed-gate tags, small shockwave, breakable objects and the proto pincer ball. Item and gimmick behaviour that depends on them can't be exercised until the Stage scene knows them.

In Scenes, the Stage scene has a list of object names that it knows. That list runs from Glass, GuardFlash and Heart through ItemCrystal, ItemPetal, ItemStarCard, MacerBall, PellerBomb and MeteorRoller. The item tests place item boxes that hand out a shield, which needs the ShieldOrb. They also place speed gates, which make the player drop SpeedGateTag objects. The gimmick tests break destructibles, which probably need FPBreakable, SmallShockwave and ProtoPincerBall. Those five names are missing, so such objects would have nothing to build from on this stage.

The simplest fix is to append them to the same list, since that is how every existing spawnable object is registered. The templates that build them still need to be written or checked elsewhere, because a name with no template would probably fail. The tests should confirm that a shield box's orb reaches the player and that a speed gate leaves tags behind. They should also confirm that no "Exception in" line from these scripts appears on stderr.